AVG queries do not work as they should. Whether it is a plain SELECT AVG(Qty) over the whole table or AVG per group with GROUP BY, the average should be the sum of the values divided by their count, typed like its argument. An INTEGER column should therefore give an INTEGER average. Today these queries do not produce that result.

ValidateAVG currently checks that its single argument is not an array reference and is numeric, date/time or interval, and then gives the token the argument's type. Nothing else is set up. According to the intended design, EvaluateAVG divides a sum by a count that it reads from arguments 1 and 2. Those arguments never exist, so the division has nothing to work on. What I want is for validation to add them. For SUM and then COUNT, I build a ttFUNCREF token with that operator and the AVG token's TokenID, give it a copy of argument 0 made with CopyTokens, and append it to the AVG token. I then register it as a hidden select column of the parent query through SetSelectColumnSourceToken. The aggregation machinery probably fills SUM and COUNT already, so AVG can reuse it instead of keeping its own running state.

I only do this when NumArguments is 1. That way a token that gets validated a second time does not pick up duplicate columns. The tests should cover the whole-table case (13/4 giving 3 for INTEGER), averages per group ordered by the group key, and an average over a non-integer column such as Price.